The menu screen's shared header currently lives under the menu fader. It should be its own header bar, with the player's display name appearing under a header object. The start test should check that no popup is open rather than relying on a null current-popup reference. This keeps the start checks true to how the scene is now built.

The start test opens the scene and reads the "show" dump. Today it expects "MenuFader/displayName: " followed by the player's display name, and it asserts that PopupCtrl.Get.currPop is null. The menu is being reorganised so the display name, the day text and the new-game button sit under a "Header" object. So the path in the dump changes to "Header/displayName". The test should follow that path rather than hard-code the old parent.

For the popup check, I'd rather ask PopupCtrl.Get.isOpen than test currPop for null. currPop probably keeps pointing at the last popup after it closes; the board tests still read currPop.id after an error reply. That makes null a weak sign of "nothing showing". The other assertions stay as they are: the games list is non-empty, the object count matches, and the first game shows the opponent's name. The login and register tests elsewhere need the same path loosening, and PopupCtrl needs an isOpen that is reliable at start.